Drawing conversions have three problems. A drawing whose references form a cycle never finishes downloading them, because the reference download recurses forever. Once an export has succeeded, a source file that can't be deleted turns the whole conversion into an error. When a conversion does fail, the cached file records only Error and gives no reason.

Cyclic references should terminate, and a locked source should leave a Complete conversion with the file staying in the cache. Failures should carry the exception message so users and support can see why a preview failed. The cleanup step should also stop retrying references it has already deleted.

DownloadReferences walks the dependencies of an IEdmFile5, builds each target path from folderPath plus depFile.Name, copies the file into target.LocationPath and records the path in outDownloadedReferences. It then recurses into that file's own references. Nothing checks whether a path is already recorded, so two drawings that reference each other recurse without end. The cheapest stopping rule is the list the method already keeps. Right after folderPath gets its trailing separator, I check whether folderPath + depFile.Name is in outDownloadedReferences and continue if it is. I avoid adding a separate visited set because the recorded paths are the same data. A linear Contains is probably fine for the small number of references a drawing has.

The cleanup callback deletes every path in FileReferences but never empties the list. If the callback runs again, GetAttributes on a file that is already gone throws. After the loop I clear FileReferences. The callback still throws on a file that went missing some other way, and the doc comment keeps saying so.

After export, the source delete sits in a catch that rethrows with throw exc, which also loses the stack. An undeletable source then reaches the outer catch and marks a finished export as Error. I swallow that exception and leave a comment that the source stays in the cache folder. The outer catch now binds the exception and copies e.Message into convert.ConversionStatusReason along with the Error status.

A test should cover a locked source (for example, chattr +i) and expect Complete, output present, and the source still existing. Another test should cover a reference cycle and expect DownloadReferences to return with each path recorded once.